When the player leaves the game-over screen with the Home button, the run's coins and scores are not banked, and the home screen can still show zero coins. Retry already records the result. Home should record the final scores the same way before returning home, so no run's earnings are lost.

In UiState_gameOver.Init, btnRetry is wired to OnClickRetry. That handler calls RegisterFinalScores and then goes to stateHangar. btnHome goes straight to UiManager.eStates.stateHome through the generic Goto event, so RegisterFinalScores never runs on that path. Whatever the run earned is probably dropped when the player goes home.

I'll give btnHome its own handler, OnClickHome, with the same params object[] signature. It calls RegisterFinalScores and then UiManager.Goto(stateHome), matching how the retry handler is built. I considered putting the registration somewhere that runs for every exit, such as leaving the state, but that could touch other transitions and risks scoring twice. Two explicit handlers keep the scope clear. I still need to check whether RegisterFinalScores is safe to call more than once.

The driving test that ends a run should then click btnHome, expect the screen to start with "screen: stateHome", and confirm the output does not show "coins: 0". To let other tests reuse the manoeuvre that blows up the buggy, BackOff in that test file becomes public.